The movement and average-price reports need each invoice row's value net of its discount: price times quantity, less the discounted money, in the invoice currency. They also need a way to mark which rows they are totalling. Today reports must recompute this ad hoc, so their figures can drift from each other.

InvoiceItemVO already exposes TotalExcludeTax as ItemPrice times Quantity, before discount and tax, along with stored amounts such as TaxAmount and TotalNetExcludingTax. Nothing gives the discounted gross that an average price calculation wants. I'll add a computed, read-only TotalForAveragePrice that returns ItemPrice * Quantity - DiscountedMoney. Deriving it keeps it from going out of sync with the row. Reusing TotalNetExcludingTax is tempting, but that value is probably set elsewhere under rules I'd have to check first, so I'd rather state the formula plainly. I'll also add a GetTotal flag that the movement reports set while they fill Total. It is meant to be unstored, so the mapping probably needs to ignore both members, and that still needs a look.

StockTransferItemVO gets a similar Total for the same reports. A test should pin down a row with a discount, a row with zero discount matching TotalExcludeTax, and fractional quantities.